The workflow controller that wires up the main form and its format tiles has fallen out of step with how the form and the format item now expose their API. Help, click and action notifications are now ordinary events. The client options and the format node are now reached through method calls, not properties. As it stands the controller won't compile against them. It needs to match that API while keeping the same behaviour: help, save-and-close, format info, status and error display, and upload.

Right now the controller subscribes to help requests through form.AddHelpRequested. It hooks each FormatItem's click and action notifications through AddClicked and AddActionRequested. It hands the client to the form by assigning form.Options, and it reads the format's XML node through a FormatNode property, both when showing format info and when starting an upload. The form and item classes now expose these notifications as standard events, take the client through an Options call, and return the node from a FormatNode method. So every one of these call sites has to move to the new shape.

I'll subscribe with += on the events rather than keep thin Add-style wrappers around them, because that is the usual event pattern and the form and items now offer it directly. The result panel still uses its own registration methods (eh, B, C), and I'll leave those calls alone since that class keeps them. The order of work in the refresh path stays the same: status first if present, then options, then the error from FetchUserId, then Refresh. The two node reads keep pulling the same named attributes via Texts.cw() and Texts.cy(). Only the accessor changes, so a missing attribute behaves as it did before.

A test should check a few things. Clicking a format tile still runs save-and-close. Its action still opens the configuration dialog at width 750 using the node's attribute value. The help event reaches OnHelpRequested. The options are applied before the form refreshes. The other callers of these members in the project still need a look.